Two package actions in the Android service are broken. Starting the uninstall prompt from the application context fails, and the rooted silent install runs a command that does not exist on the device. Both flows should work, so the app can be removed or updated from within itself.

The uninstall path builds an ActionUninstallPackage intent with a "package:" URI and calls StartActivity on Android.App.Application.Context. That context is not an Activity. Android refuses to start an activity from a non-activity context unless the intent carries the new-task flag, so I add ActivityFlags.NewTask. I prefer this over finding a current Activity to pass in, because it keeps the service independent of the UI.

The install path builds a shell string for su that starts with "adb install -r". adb is the host-side tool and is not normally on the device, so the root shell cannot run it. The on-device package manager is "pm", and "pm install -r" takes the same replace flag. The single-quote escaping of the filename stays as it is, so paths with spaces or embedded quotes still arrive as one argument. WaitFor still ignores the exit code, so a failed install stays silent. Any test should therefore check the command text itself rather than rely on a reported install result.